After a serial port is closed and reopened, sending can silently stop. Start can treat a cancelled but still-winding-down send loop as "already running", or the old loop can pick up the new cancellation source. Separately, a read failure during polling can stop polling for good. Restarting a port and polling should both recover reliably.

Start returns early whenever SendTask?.IsCompleted is false. After ClosePort cancels MainCts, though, the send task can still be finishing its current iteration. A quick Start in that window sees it as running and does nothing, so no loop ever serves the reopened port. I'll also skip the early return when MainCts.IsCancellationRequested is true. That creates a new source and task. The old loop, however, reads the MainCts field on every iteration. Once the field is replaced, the old loop sees an uncancelled source and keeps running next to the new one, two senders on one queue. Capturing MainCts.Token into a local before Task.Run ties each loop to its own token and fixes that. Whatever else reads MainCts probably still needs a look.

In the poll handler, PollTimer is stopped, Read() runs, then the timer restarts. If Read throws, the restart never happens and polling dies quietly. Wrapping Read in try/finally keeps the timer going, and the exception still propagates.

Tests should cover a Start immediately after ClosePort giving exactly one active send loop, and polling resuming after Read throws.